Stopping the TCP server does not reliably shut it down. The accepting loop keeps running, so the listening port may stay taken. Closing client connections can also fail partway through. Stop() should end listening, cleanly disconnect every client, and allow a later Listen() (for example, by the next test on the same table) to work again.

Right now Listen() starts MainThread without setting _CanListen. Stop() only walks States.Values and calls Close() on each socket. The main thread probably loops on _CanListen, but nothing in Stop() clears that flag, so the loop keeps accepting. Nothing waits for the thread either, so the listener is probably never released. Because _CanListen is never set to true in Listen(), a Listen() after a Stop() would probably not loop at all. Closing a socket can also raise disconnect handling that removes entries from States while the foreach is still enumerating it.

My plan is for Listen() to set _CanListen to true and for Stop() to clear it and Join MainThread, guarding against a null thread when Listen() was never called. I still need to check that the loop notices the flag and does not block forever in an accept call. Before closing, I take a snapshot of States.Values into an ArrayList and call Shutdown(Both) on each socket so peers see an orderly end. The existing try/catch covers sockets that are already dead. A test should prove that Stop() returns, that clients see the connection end, and that a new server can listen again afterwards.